The generated C# for ColumnWidth in the Document namespace casts a value to ColumnWidth when it is already declared as ColumnWidth. The cast does nothing, adds noise and may trigger redundant-cast analyzer warnings. The generated code should drop these casts and behave exactly as before.

In two places in ColumnWidth, a local `_this` is declared as ColumnWidth and then copied into `this2` with an explicit `(ColumnWidth)` cast. The first is in the method where `_this` is assigned from `this`. The second is inside the nested check that compares `_this is ColumnWidth.Relative` against `tmp0`. Because `_this` already has the static type ColumnWidth, the cast is an identity conversion. At runtime it changes nothing. `this2` is then tested with `is ColumnWidth.Absolute` and downcast to `ColumnWidth.Absolute`, and those casts are meaningful and stay.

The probable cause is that whatever produces this code always casts to the target type, even when the source type already matches. The fix belongs there, where the cast can be omitted when the types are identical. Fixing only this file would be undone the next time the code is regenerated, and other generated files probably carry the same pattern and need the same cleanup. Only identity casts should be dropped; narrowing casts to Absolute must remain. A test should compare the generated text for a case like this one and check that equality and tag dispatch for Absolute and Relative widths still behave the same.